When a stored part of the player is removed, the child object that holds it is left behind whenever the part's class name differs from its full name (for example, the entities part named "Entities"). Removal should clean up that child reliably. The player should also react when a save finishes.

AddComponent creates the child folder under the type's static NameFull, but RemoveComponent looks the folder up by _type.Name. The comment there admits the two agree only when the names match. Parts like EntitiesController ("Entities") or TheRoad ("Road") do not match, so their folders survive removal and a later add may stack a second one. Calling RemoveFolder with _type.GetStaticFieldValue<string>("NameFull") uses the same key as creation, which is better than renaming classes to fit. PlayerStored itself offers GetNameFull, but that needs an instance and the script may already be gone. I still need to check what GetStaticFieldValue returns for a subclass that does not redeclare NameFull, whether it is the base "Player Stored" or an error.

Alongside that, I subscribe OnSave to OnSaved next to OnLoaded. Any place that unsubscribes OnLoaded probably needs the matching unsubscribe. The Analytics using is probably no longer needed in this file. A test should add and then remove EntitiesController and check that no "Entities" child remains under the player.